The interop wrapper classes for the behaviour-tree nodes, such as TurnToInputDirection, are hard to read. Every field accessor and method invocation is full of redundant casts: `this` and `value` are explicitly upcast to Il2CppObjectBase, and pointers are cast to nint or void* and then immediately to byte*. One namespace import exists only to support those casts. The noise hides what each accessor actually does. I want these wrappers cleaned up so they express the same operations plainly. Field offsets, write barriers, null handling and virtual dispatch must behave exactly as they do today.

TurnToInputDirection exposes two wrapped native fields and three native calls. The startOnly bool property adds the field offset from il2cpp_field_get_offset to the object pointer and reads or writes a bool there directly. The _directionChanger property reads a native pointer at its offset and maps zero to null. Its setter stores through il2cpp_gc_wbarrier_set_field. OnStart and OnUpdate first check that the wrapper is bound, then look up the virtual method on the runtime class and invoke it. The constructor invokes the native ctor. Every one of these paths passes `(Il2CppObjectBase)this` or `(Il2CppObjectBase)value` into Il2CppObjectBaseToPtr / Il2CppObjectBaseToPtrNotNull. The pointer arithmetic also goes through `(byte*)(nint)` or `(byte*)(void*)`.

The casts are noise, not needed behaviour. The class derives from Service, which is probably an Il2CppObjectBase subclass, so `this` converts implicitly. The value stored in _directionChanger is of an interface type, so I still need to check that Il2CppObjectBaseToPtr accepts it without an explicit cast. The pointer helpers return System.IntPtr, and C# converts IntPtr to byte* explicitly in one step, so the intermediate nint or void* hop does nothing. Once the casts are gone, `using Il2CppInterop.Runtime.InteropTypes;` appears to have no other use in this file, and I should drop it.

The alternative is to leave the generated form alone and accept the clutter, or to go further and refactor the accessors into a shared helper. A helper would change the structure across many wrapper classes and risk altering semantics. Removing the casts is a purely syntactic simplification: the same methods are called with the same arguments, and the same offsets and barrier calls are used. I keep the comments about native layout, write barriers and null mapping, because they still describe what happens.

There are a few edge cases. The null path in the setter must keep working: Il2CppObjectBaseToPtr(null) should still return zero, so passing an uncast null has to resolve to the same overload. If the interface-typed value does not bind implicitly, I keep a cast there and drop it only where it is clearly redundant. The fail-fast `Il2CppObjectBaseToPtrNotNull(this)` call at the top of OnStart and OnUpdate must remain, because it throws on an unbound wrapper before the native invoke. The bool accessors must still write without a barrier, since there is no reference to track.

The same cleanup applies to the sibling wrappers: SendDeathSignal, ChangeDirection, OperateMoving, and probably others in the same set. Each should lose the InteropTypes import only if nothing else in that file uses a type from that namespace. I need to check each file for other references, such as Il2CppObjectBase used in a constructor signature, before removing its using line. Otherwise the file will fail to compile.

For verification, the main signal is that everything compiles with no new overload ambiguity. Beyond that, a test should show that each property round-trips: set startOnly, read it back. It should also set _directionChanger to an object and to null, and read back the same object and null respectively. It should check that OnStart and OnUpdate on an unbound wrapper still throw before any native call. Finally, it should confirm that an overridden native OnUpdate is still the one dispatched.